The card, guide and talent model views sometimes show the wrong 3D model, or skip reloading a model that was asked for. They decide whether to reload by comparing against the last name that was requested, not against the model actually on screen. The reload check should reflect what is really displayed, so the requested character always appears.

Right now UiCardModel stores strModelName as soon as it asks ActorResMgr for a model, and UiGuideModel does the same with curModelName. But the load finishes later, in CreateModelOjbect. So the stored name can describe a model that has not arrived, while model still points at something else. Say A is requested, then B, and A's callback arrives afterwards. The stored name says B while A is on screen, and the next request for B is skipped. UiCardTalentModel has the same problem in another form: it stamps requestedModelName onto whatever prefab arrives, so a late A can be labelled B.

I'll drop the separate fields and compare against model.name. Instantiate appends a clone suffix, so each CreateModelOjbect must set model.name to objPreb.name. The name then comes from the loaded prefab, not the request. This assumes the prefab's name matches the modelName passed to LoadActorModel, which I still need to confirm in ActorResMgr. A test should cover two things. First, requesting A then B with A's callback arriving last still leads to B on the next request. Second, asking again for the model already shown does not reload it.